Several comments in the VMModel code still carry a leftover "添加" ("added") prefix from when the members were first written. Examples are the notes above the gain, HPF and LPF lock and safe-update methods, and the one above the button reference field. These read like change notes, not descriptions. The comments should simply say what each member is, so that future readers are not misled about history. No behaviour should change.

In this file, each of the gain, HPF and LPF sections has a lock check method, such as IsGainBeingModified, IsHPFBeingModified and IsLPFBeingModified, and an update method, such as UpdateGainSafely, UpdateHPFSafely and UpdateLPFSafely. Above them sit Chinese comments that start with 添加, meaning "added". The WeakReference<FrameworkElement> button reference field has the same prefix. The word records when the code was introduced, not what it does. Once the code exists, that is noise. The fix is to drop the verb and keep the noun phrase, for example "锁定方法", "安全更新方法" and "按钮引用".

I could rewrite these comments as fuller English descriptions, since nearby English comments already explain the lock semantics. That would widen the scope and risk restating behaviour inaccurately. The narrow edit keeps the existing Chinese labels and only drops the history marker. The longer English explanations below several of the labels stay as they are. The comment above the button reference setter, "设置按钮引用的方法", has no such prefix, so I leave it.

The same cleanup is going on elsewhere in the project. There are similar "添加" comments in the comm, UI device and main window code, and "Flutter" in some EqType helper comments probably becomes "App". This file is just my slice of that work. No logic, lock or signature changes here, so no test needs to pin anything down. A build that still compiles, with the members untouched, is the only check that matters.